Exported shapes can produce invalid files. When an existing shape Id equals the current candidate, the next Id is not bumped, so two shapes can end up with the same Id. Also, a shape's style carries only a line reference. Exported shapes should get unique Ids and a complete style.

The Id scan walks existing shape properties and bumps `candidate` to `props.Id.Value + 1` only when `value > candidate`. If an existing Id exactly equals `candidate`, it is skipped and `candidate` stays on an Id already in use, so the new shape collides with it. Changing the comparison to `>=` closes that gap. A null `value` still compares false with either operator, so shapes with no Id are ignored as before. Whether the scan visits shapes in an order that needs a single pass still needs a look, but the `+ 1` after each bump is in line with that.

For the `ShapeStyle`, only `LineReference` is set. A shape style should probably also carry fill, effect and font references, and some consumers may reject or misread a style without them. I plan to add `FillReference` and `EffectReference` with index 0 and a `PhColor` scheme color, plus a minor `FontReference`. These are neutral defaults, so explicit fill handling afterward (`hasFill`) still governs the look. Tests should cover an existing Id equal to the starting candidate producing a distinct Id, and the exported style containing all four references.